Two places in the console player decide whether a UI object has slid above the top of the screen and so cannot be seen. One is the check that refuses taps the engine's UI would not let through. The other is the screen description that skips hidden objects. Each spells out the same rule separately, including the exception for a list's content that scrolls past the edge. The two should share one definition so they cannot drift apart.

Today `Reachable` walks from the tapped object up through its parents. At each level it works out whether the parent carries a `ScrollRect`. It throws "is out of sight" when the transform is a `RectTransform` whose `anchoredPosition.y` is at or above `Scene.OffScreen` and it is not such scrolled content. The description code repeats the same expression for `go.transform` alone and returns early instead of throwing. Both copies encode the same idea: a screen hidden by sliding it to `Scene.OffScreen` is out of sight, but a list's content may scroll past that height and still be visible. If one copy gains a tweak and the other does not, a button could be described yet refused, or tapped while left out of the description.

I'll pull the predicate into one small static helper next to `Reachable`, taking a `Transform`, and call it from both places. It belongs in this class rather than on `Scene`, because only the input and description code use it. Behaviour should not change. Non-rect transforms such as sprites are never counted as out of sight. The scroll exemption still looks only at the immediate parent. `Reachable` still checks every ancestor, while the description still checks only the object itself.

A test should pin down both sides. A button on a slid-up screen must throw "is out of sight" and be missing from the description. A row inside a `ScrollRect`'s content, scrolled above the threshold, must stay tappable and listed.